When a user row has a NULL in aenderung_am, reading it into the BenutzerDTO stops at that column, so fields after it, such as the business phone, never reach the DTO. The login then saves that half-read user and drops the phone. A NULL date should be skipped while the rest of the row still loads.

In FromDataRow each property is matched to its column by the DTOPropertyInfo key. A DateTime? property turns DBNull into null. A separate branch parses decimals with Decimal.TryParse. Everything else goes through the cast in the final else branch. A plain DateTime, or another value type, cannot take DBNull, so that cast probably fails and the columns after it are never read. The login writes back the user it read, so a NULL aenderung_am silently costs the user Telefon_geschaeftlich.

I am adding a branch just before the final else, for DBNull going into any value-type property. It leaves the property as it is and lets the loop move on. I do not write a default such as DateTime.MinValue, because that value could be saved back as if it were a real date. I also do not make the date nullable, because that would change the DTO's surface. The branch applies to value types in general, not only to dates, because a NULL number has the same problem. Reference types and DateTime? keep their current paths. I also extend the comment on the date handling. The test nulls aenderung_am, sets the phone, and checks that Telefon_geschaeftlich reads "4711".